The heave data sentence from the ixBlue INS misreads or rejects surge, sway and heave values on machines whose regional settings use a comma as the decimal separator. It should parse the unit's dot-decimal fields the same way on every machine, whatever the locale.

Right now the IxSeaHeaveDataSentence constructor calls double.Parse on the Surge, Sway and Heave fields with no culture argument, so it uses the current thread culture. The ixBlue unit sends numbers with a dot as the decimal separator. Under a culture such as French or German, the dot is not the decimal separator, so a value like "0.12" probably either throws a FormatException or comes back with the wrong magnitude, depending on the culture's grouping rules. The fix is to pass CultureInfo.InvariantCulture to each Parse call. I also need the System.Globalization using.

I am keeping Parse and not switching to TryParse like the position and attitude sentences use. Throwing on bad input is the current contract here, and I am only changing which culture is used. The sigma-position sentence has the same flaw. The TryParse calls elsewhere need NumberStyles.Float along with the invariant culture. A test should set the thread culture to a comma-decimal culture and check that "1.5" parses as 1.5 metres for all three fields.